The phrase editor has no way to move phrases in or out in bulk. Users want an import that reads a text file of "phrase reading" lines, the same form an export writes, and adds each valid line. Imported phrases must be checked exactly as phrases added through a URL are: the reading count has to match the validated phrase length, and bad lines are skipped.

Right now the URL handler does everything inline in the two-token branch. It validates splitQuery[0] with EditorForm.ValidatedString, splits the reading on commas, and only when the phrase length equals the reading count does it add a row, set the phrase and reading on the last row, and save. An import needs exactly this logic for each line. Copying it would let the two paths drift, so I'll lift it into a public static AddPhraseAndReading(text, reading). It returns false and adds nothing when the counts differ, and true after adding.

Saving stays outside the helper. The URL path still calls PhraseDBService.Save only on success, which keeps its current behaviour. An import of many lines can save once at the end. The guard is now written as an early return on inequality, which is the same condition as before. Note that ValidatedString drops characters that have no reading, so a phrase can shrink and then fail the count check. Tests should pin down that a mismatched line adds no row, that a matching one appends a row with the validated phrase and reading, and that import round-trips what export writes.